The sandbox spawn helpers for the scientist and the skinwalker store the ScientistComponent in a terse local named `comp`. That name says little about what it holds. Give it a descriptive name so the spawn code reads clearly, in line with the naming cleanup across the project.

Each spawn method instantiates its prefab at spawnPoint, fetches the ScientistComponent into a local called `comp`, null-checks it and calls Initialize with testScientistData. Then it fetches the NPCController. The behaviour is fine. The problem is the name: `comp` is vague, and it sits next to locals like `npc` that are named for what they are. The same cleanup is renaming `name` to `scientistName`, `distance` to `stepDistance` and `timeNormalized` to `elapsedSeconds` elsewhere. So I'll rename `comp` to `scientist` in both the real-scientist and skinwalker spawn methods.

Each local is scoped to its own method, so the rename cannot collide between them. I should still check that neither method already declares a `scientist` in an outer scope, because C# rejects a name reused that way. I could pull the lookup-and-initialize pair into a shared helper, but that goes beyond a naming pass. This is a pure rename, so a test only needs to confirm that both spawns still initialize their component with testScientistData.